When an observed object's class inherits an `[EventObservable]` event from a base class, that event can get wired more than once, so its handlers fire repeatedly for a single raise. Each inherited observable event should be wired exactly once, and public events should still be ignored.

`Bind(Type)` currently asks for events with Instance | NonPublic | FlattenHierarchy. FlattenHierarchy only affects static members, so it does nothing here. For instance members, though, protected or internal events declared on a base type are still returned when querying a derived type, while private base events are not. If `Bind` runs once per type along the inheritance chain, as it probably does, a protected base event shows up at every level and gets subscribed each time. Adding DeclaredOnly makes each level report only its own events, so an inherited event is bound once, at its declaring type. I prefer this to deduplicating `EventInfo`s in a set, because the walk also has to pick up private base events, which only a per-level walk reaches.

The risk is the caller. If it binds only the concrete type, DeclaredOnly would silently drop every inherited event. So I need to check, and if necessary change, the code that calls `Bind` so it iterates base types. A test should cover a base class with a protected observable event and a private observable event, plus a derived class. It should assert that each handler runs exactly once per raise, and that a public event is still not wired.